When the server connection drops while the player is in the hall, closing the disconnection message (for known texts such as "网络不给力，请尝试重新登陆") or confirming the result popup should close the app. Instead the app stays open. Quitting should be blocked in the hall only while still connected.

In Hall, whenever GlobalClass.IsRequestHallData is set, the quit handler calls Application.CancelQuit and then either leaves the shop or, unless a message box is open, shows the exit dialog. It never checks the connection. So once the player has reached the hall, every quit is cancelled, including the ones issued on purpose after a disconnect, such as from PressedCloseDisconnectMsg or the result panel's OnClick_OK. The tests counted Host.QuitRequests, which records that a quit was asked for, not whether it went through. That let this pass unnoticed. Rather than changing every caller to bypass the hall, I'll add SmartFox.IsConnected to the condition, so the hall keeps blocking back-key quits only while a session is live.

The tests should check the real outcome through Host.HasQuit. The hall test must first drop the connection and run a couple of frames so the client sees the disconnect. The "其他" text should still hide the panel without quitting. The notice test should click OK on PopupResultPanel and expect a quit. Earlier in the same method, the handler may call SmartFox.DisConnectServer, which would change what IsConnected reports at the check. That ordering needs a look, and the connected back-key behaviour should be re-checked too.